When the archive-issue dialog records which fields the user changed, each note entry carries only the field name and its old and new values. It does not say which command the change belongs to. Notes should identify the command each changed field came from, so that changes can be traced back to it.

The dialog's note-building method compares BoardSelector.TypifiedNamedValue with GetCommand().Board, and IssueIdInput.TypifiedText with GetCommand().IssueId. For each field that differs, it calls note.AddItem with nameof of the property, the command's current value and the editor's value. The note therefore knows the property name but not the object that owns it. Anything that later reads or applies the note has to get the command from somewhere else, and the plain property name is ambiguous on its own.

I want to pass the command instance as the first argument to AddItem in both calls. I'm keeping the nameof strings rather than replacing them with something like a property accessor, because that keeps the change small. This probably depends on an AddItem overload that accepts the owning object. I need to confirm that overload exists, and check whether other command dialogs still use the old form and should be updated too. A test should confirm that editing only the board, or only the issue id, produces exactly one item that references the same command instance.